The train-boost sequence in SeqAddTrainBoost compares the network task's status and the server reply code against enum names that do not match the rest of the net-task code. A completed boost request should be recognised, and a successful reply should sync the boost into user data.

Right now SeqAddTrainBoost enters its result branch only when task_.GetStat() is _NetTask.TaskBase.TASK_STAT.WAITING. It then treats the reply as successful when reply_code equals _NetTask.SERVER_RESULT.OK. Neither name fits the completion and success values that the other sequences are moving to: SeqRetire, Scene_Feed, HorseHistory and the quest scripts now test STAT_DONE and SERVER_RESULT_OK. Keying on a "waiting" state is probably also wrong in meaning, because GetResult() is read right after it.

The fix is to use STAT_DONE for the switch case and SERVER_RESULT_OK for the reply check. Everything under that branch stays as it is: casting to TrainingBoostRepPacket, fetching the request, and calling DataSyncHelper.Update. I'm matching the shared enum names rather than adding local aliases, so every caller agrees on one vocabulary. I still need to check the remaining files for the old names. A test should confirm two things. First, a finished task with an OK reply syncs the data. Second, a non-OK reply does not.